The "items acquired today" list in the hero soul equipment stock panel leaks UI objects. When today's count is smaller than on an earlier open, the extra pooled entries are hidden, but the panel then forgets about them while they stay in the scene. If the count grows again later, fresh clones are created beside the orphaned hidden ones, so objects pile up each time the number goes down and then up. The pool should keep every clone it has created and reuse the hidden ones on later opens, so the number of entries never goes past the largest count needed.

Right now, when m_DailyNewEranSolEmItem has entries, I build tmpSetDailySolEmItems with exactly today's count. Slot 0 is the template m_DailyNewSolEmItem. Later slots reuse existing clones or create new ones. Any pooled items from index tmpSetDailySolEmItems.Length up to m_DailyNewSolEmItems.Length get CloseItem(). Then the pool is replaced by the new, shorter array. The comment there already admits that those trailing clones are no longer referenced, even though their GameObjects still exist. That is the leak. On a later open with a longer list, the reuse branch cannot see them, so it clones again. The comment saying the pool "keeps its largest size" is not true today.

The fix is to size the new array to the larger of today's count and the current pool length. The closing loop then hides items from today's count up to the old pool length and also stores them in the new array, so the pool keeps them. Because the array can now be longer than today's list, the fill loop that reads SoulEquipmentForm.instance.m_DailyNewEranSolEmItem[i] has to stop at that list's Count, not at m_DailyNewSolEmItems.Length. Otherwise it would index past the list. Destroying the surplus clones would also stop the leak, but it throws away the pooling the comments describe and costs instantiation on every grow. Keeping them hidden is the cheaper choice and matches the stated intent.

There are things I still need to check. The middle loop that clones or reuses should run over today's count, not the array length, so it does not overwrite slots that are about to hold hidden items. Any other code that walks m_DailyNewSolEmItems by Length will now reach closed entries, and that needs a look. A test should open with several items, then fewer, then several again, and check two things: the number of instantiated entries stays at the maximum, and only today's count are visible with the correct data. A count of one, with only the template, should also be covered.